Shielded monsters take damage wrongly. Their damage hook returns the negated incoming value, which does not fit how the value-buff controller combines results. So hits on a shielded monster do not land as intended. Ordinary hits should be taken in full. On the fifth hit only the base damage should be taken, and the shield should still play its "out" animation and push its timer forward.

Today `ValueChange` decrements `num` from 5. On most calls it returns `-value`. On the call where `num` reaches zero it overwrites `value` with `basicsValue`, plays "out", sets `present.time` to `Time.time + 1f`, and returns `-basicsValue`. ValueBuffCtrl probably adds buff results to a base value, as the Speed and Kill expectations in the new tests suggest. If so, a negated return cancels or flips the damage instead of describing it. That fits the wider goal of every dice kind being able to hurt a monster.

I will keep the counter, the animation and the timer exactly as they are. I will only change what is returned: 0 on ordinary calls, so nothing is altered and the hit is taken whole, and `value - basicsValue` on the fifth call. I still need to check in ValueBuffCtrl exactly how that delta combines with the base, so that the fifth hit comes out at the base damage. The comment will say the return value is the damage taken. A test should hit a shielded monster repeatedly and check that HP drops on every hit, including the fifth.